The sink helper for select-element events does not hold any state. The event methods in this class and the code that wires them up probably refer to a per-event handler slot and a connection cookie that are never declared, so the class probably will not build. Even if it did, a subscriber could not attach a handler to a select element and have it called. Each event in the select-element event interface needs its own handler slot, plus a place to keep the connection cookie. Then handlers can be hooked up, invoked and later detached cleanly.

HTMLSelectElementEvents_SinkHelper is a sealed partial class. It implements HTMLSelectElementEvents, carries ClassInterface(None) and is hidden from the type library. The members visible near the top are event methods. The comment over the first one says no result goes back to the page for that event, and that a missing handler makes the call do nothing, so no exception reaches the COM caller. That behaviour only works if each method can check a stored handler for null before invoking it. The class body as it stands declares no such storage. So the methods, and probably the event-provider code that adds and removes handlers, refer to names that do not exist.

The fix is to give the class one field for each event delegate, typed with the matching HTMLSelectElementEvents_on…EventHandler delegate. I will name each field m_on…Delegate. I also need an int m_dwCookie to hold the cookie returned when the sink is advised on the connection point, so it can be unadvised later. I am making the delegate fields public because the provider code that attaches and detaches handlers most likely sets them directly, and that is the usual shape for these sink helpers. The cookie stays private because only the helper and its partial parts need it.

I could collect the handlers in a dictionary keyed by dispatch id or event name. That would be less code, but it would lose the static typing of each delegate, and every event method would have to look up and cast. It would also break the simple null-check-then-invoke pattern that the comment describes. It would differ from the sibling helpers as well. HTMLTextContainerEvents_SinkHelper, HTMLTableEvents_SinkHelper and HTMLLabelEvents_SinkHelper are getting the same cookie field plus one typed public delegate field per event. The table helper is also gaining its HTMLTableEvents interface in its declaration. Keeping all of these uniform makes them easier to check against each other.

The main risk is getting the field set wrong. Every event method in this class needs exactly one field, named so the method and the provider code agree. Events differ from interface to interface. For example, the text-container helper has an onselect slot, while this select-element list starts at ondragleave. So I cannot just copy the other helper's list. I have to check the set against the members of HTMLSelectElementEvents: onchange, onfocusin, onfocusout, the data-binding events such as onrowenter and ondatasetchanged, and the drag and clipboard events. A missing field is a build error. A misnamed field that still compiles, because of some other stray reference, would silently drop events, so spelling needs care too.

Other files need attention as well. The partial parts of this class, and the matching event-provider type, should be reviewed to confirm they use these exact field names and the cookie. I will also check that nothing else in the project declares the same fields, which would cause duplicate-member errors. The other sink helpers are being fixed the same way, and any further helpers with the same gap will need the same treatment.

For tests, the first goal is that the project builds. After that, a test should create the sink helper, assign a delegate to one field such as m_onchangeDelegate, call the matching interface method, and confirm the delegate runs. A second test should leave a field null, call its method, and confirm the call returns without throwing, as the comment promises. If the provider can be exercised, a test should also check that a stored cookie lets the sink be unadvised after the last handler is removed.